Each of the four puzzle-room completion tests in LevelTests ends with the same block of checks. It asserts that the room's completion flag and the companion flag are both set, that DataManager's assignedComp names the expected companion, and that the puzzle door is unlocked and the player is no longer in a puzzle room. Only the flags and the name differ between the copies. Keeping four copies in sync is error-prone. I want that shared completion contract stated once and each test reduced to naming its room, its companion and the expected name, with behaviour unchanged.

Right now the room 1 through room 4 completion tests each take a local DataManager d. Each one asserts that the room-complete flag and the companion flag are both true, asserts that assignedComp equals a literal name, and asserts that neither DoorControllerPuzzle.Ins.DoorLock nor PlayerBehavior.Ins.inPuzzleRoom is true. The rooms use PuzzleRoom1Complete with Shurin, PuzzleRoom2Complete with Amada, PuzzleRoom3Complete with Wilrem, and PuzzleRoom4Complete with Ark. After that block each test goes on to its own room-specific checks, such as missing triggers, block layers, Puzzle3Master state or Puzzle4Controller being disabled. Those checks stay where they are.

I'll add a small static helper next to Repeat and Playing. It takes the two booleans and the expected companion name, and it holds the three assertions. I considered passing a room number and looking up the flags inside the helper. That would need reflection or a switch over DataManager fields. Passing the evaluated booleans is simpler and keeps each call site explicit about which fields it checks. The cost is that when the combined true-assert fails, it no longer says which of the two flags was false. The original code had the same limitation, because it already combined them with &&, so nothing is lost.

Evaluation order matters a little. The arguments are read at the call, which is the same point where the local d used to be read, right after the final action in each test. So the timing of the reads doesn't change. The DoorLock and inPuzzleRoom reads happen inside the helper, still before any of the later room-specific assertions, so the order relative to those is also kept. Dropping the local d is fine because nothing after the block used it.

Some other work goes with this. In the Level builder, the Box with Cube(0.5f) that was attached to each valve by hand moves into Make, so any object created on layer 8 gets a collider for the camera's ray. These tests depend on the level builder, so the valve test and anything else that relies on raycasting against interactables should keep passing. Non-valve objects on layer 8 now get a box they didn't have before, and that is worth checking. A duplicate Box on valves would also be a problem, but that risk goes away because the explicit valve call is being removed.

The tests themselves pin down the behaviour. Each room's completion still has to set both flags, assign the right companion, and release the door and the player. Running all four completion tests before and after the refactor should give identical results. If I want to be sure the helper isn't vacuous, I can temporarily pass a wrong name and confirm the test fails.